Today there is no way to make the sync engine re-walk vault changes made since an earlier point in time. Once the watermark has advanced, older changes never get picked up again. Users and maintainers need to be able to rewind the watermark and optionally poll right away. Separately, the code that detects an unreachable server has to use the connection exception's current error code name.

The vault poll works off a `lastModified` watermark. `TriggerVaultPoll` stops the timer and polls for changes after that point, and the watermark only ever moves forward. So if a poll missed something, or a caller wants to resync from a known time, nothing can move it back. I'll add an internal method that first stops polling, so a timer tick can't race with the rewind. It then sets `lastModified` to the given time converted to UTC, since the watermark is compared with server timestamps. It restarts polling only if the caller asks for it. If the caller doesn't, polling stays stopped, and the caller has to be aware of that.

In the sync error handling, `DVConnectionException.ErrorCode.UNREACHABLE` now appears to be `ServerUnreachable`, probably renamed alongside other files. I'll update the comparison so that `_connectionlost` and `OnConnectionLost` still fire. Tests should cover three things. After a rewind, the next poll requests changes since the new time. Passing a local time is stored as UTC. With pollNow false, the timer is not restarted.